The symbol configuration's generated XML file writes an unreliable "typeclass" attribute for each variable. Some type classes have several names declared for the same value, and the file sometimes shows one of the aliases, such as TYPECLASS_BOOL, DT_DINT, TC_REAL or cString. It should show the canonical name, such as Bool, Int, DInt, Real or String. Consumers of the symbol file expect one stable spelling per class, so each class should always be written under the first name the type classes declare for it.

When the symbol configuration object reports a variable's type class, it returns the stored string if there is one, or "Bit" when there is no type. Otherwise it returns _type.Class.ToString(). TypeClass declares several names for the same underlying value, and Enum.ToString() gives no guarantee about which alias it returns when names share a value. That is how BOOL ends up written as TYPECLASS_BOOL and REAL as TC_REAL in the generated symbol file.

A hard-coded switch from class to name would fix this, but it would drift out of date whenever a type class is added. Enum.GetName has the same alias ambiguity as ToString, so it does not help. I will instead take the public static fields of TypeClass in declaration order and pick the first whose value equals _type.Class. Reflection returns fields in declaration order in practice, and the first declared name is the canonical one, so this matches the rule "first name declared". The stored-string and null-type branches stay as they are. Array.Find returns null if no field matches, and calling .Name on that would throw. That should not happen for a value that really is a TypeClass, but it needs a quick thought about casted or undefined values.

The test should run the whole pipeline rather than the getter alone. It installs the IecVarAccess library, declares a global variable of each of BOOL, INT, DINT, REAL and STRING, and adds each one to a selected signature with read-write access. It then generates code and reads Objects.PLC.Application.xml next to the project. For each type it checks that the first node whose iecname starts with that type has the typeclass Bool, Int, DInt, Real and String respectively. Those five cover both the aliased classes and a plain one.